If `Load` runs on `Battle2ABLoadStage` before the component's own initialisation, it fails on unset sequencer or bundle-manager fields. When initialisation runs later, it throws away the in-progress load. Loading must work whatever the call order, so stages are not lost.

The setup method that sets `V = this` (probably `Awake`) always assigns a fresh `SimpleSequencer` to `m_sq` and a fresh `AdvAssetBundleManager` to `m_ab`. `Load` sets `m_type` and starts the asset-bundle load, but it assumes those fields already exist. If `Load` is called first, which probably happens when the object is created inactive so Unity delays `Awake`, `Load` hits null fields. Even if they somehow existed, the later setup would replace them and drop whatever `Load` had queued, so `GetObject` would never find the id that `Load` returned.

I'm making the creation lazy and idempotent. Both the setup method and the top of `Load` create each field only when it is still null. I considered moving the setup into `Load` alone, but instances added without `Create` still need the setup method to register and prepare themselves. Creating the fields with null checks in both places keeps either call order safe without adding new members. A test should call `Load` before the setup method runs, then trigger setup. It should check that the same sequencer and manager instances survive and that `GetObject` resolves the returned id. It should also confirm that the normal order still behaves as before.